The AI routine save/load code is hard to read and review. It is full of throwaway boolean locals like flag, flag2 … flag6 and us, each assigned once and then tested on the next line. It also uses anonymous counters named num whose meaning changes from one method to the next. I want the load path, and the matching save path, cleaned up so that each condition says what it checks and each counter says what it counts. Behaviour must not change at all: same keys, same order, same warnings, same selection logic. That way later fixes to this format are easier to reason about.

The loader opens the common block under keyRoot plus "aicommon" and warns if the header isn't found. It then reads records keyed MOD0, MOD1 and so on with a counter until GetBytes fails. Each record goes to LoadOne. LoadOne deserialises a stub block that must come back with id 0. It then deserialises a second block whose id must equal the stub's DataKey. Finally it dispatches on the routine type to the manoeuvre, behaviour or additional loader. Every one of those decisions except the GetBytes loop condition is first stored in a bool local (flag through flag6, or us for Selected) and only then tested. The counters are all called num: in the load loop it is a key index, and in LoadOne it is a read offset into the byte array.

The content is not the problem. These names carry no meaning, and the double step makes a reader check that each flag is really used only once. That holds everywhere here, so folding each expression straight into its if is a pure readability change. I'll rename the key counter to index and the byte position in LoadOne to offset. Offset fits because both Deserialise calls advance the same ref value, which is why the second block is read after the first.

I considered going further: flattening the nested else-if chain for the routine type into a switch, or pulling the three near-identical LoadThe… helpers into one generic method. Either would be tidier, but each changes the shape of the code, not just its names, and risks subtle behaviour shifts. The manoeuvre path passes new Version(0, 0) to Help.LoadAll while the others pass null. The additional path has no Selected handling in the same form. So I'll keep the structure exactly as it is and only inline the conditions and rename. The existing comments about key gaps, the DataKey of 1, and add-before-select ordering stay where they are.

Edge cases worth keeping intact: the post-increment in the key expression must stay index++ so the first key read is MOD0. The cast to int on the second Deserialise result must remain so the comparison with DataKey.Us is unchanged. The final branch still only warns when the type is None, and any other value falls through silently. The comment documents that, and I'm not altering it. Deserialise compares against 0UL for the stub. That literal stays.

The save side mirrors this. The shared counter across manoeuvres, behaviours and additionals becomes index, and the three loop variables become entry. In SaveOne, num tracks how much of ByteStore.MegaBytes is used, so byteCount is the honest name, and the summary comment that mentions num needs updating to match. In the package lookup elsewhere, t2 becomes package. Other files probably carry the same pattern and can be cleaned the same way, but each one needs its own look rather than a blind search-and-replace.

For testing, the thing to pin down is round-trip equivalence. Save two manoeuvres, one behaviour and an additional routine with specific selection states, then load them into fresh stores. Check that the same routines come back with the same selected ids and enabled flags. The test should also confirm that the keys are MOD0 through MOD3, and that a missing MOD index stops loading at the gap. A record whose type is None should produce the "No AI routine type set" warning, and a missing common header should still log its warning.